The enrolment dialog reports the user's choice to its subscriber as bare numbers: 0 for "enrol now" and 1 for "I'll do this later". Readers must guess what each value means. The calls should name their meaning so the dialog and its subscriber cannot silently drift apart.

Today the dialog raises m_EnrollmentDlgUpdateEvent with a literal action code and a timer value. The enrol-now handler passes 0 with a timer of -1. The remind-later handler passes 1 with the selected index of cbxRemindTimer, but only when that index is not 0. The "never" path passes 1 with a timer of 4. The comments explain the timer values, but only one of them explains an action code. Whoever handles the event has to hard-code matching 0s and 1s. I want to use named constants, ENROLL_NOW_ID and ILL_DO_THIS_LATER_ID, which probably already exist or belong in this class.

A cleaner enum would change the delegate's signature and ripple into every subscriber, so I'm keeping the int parameter. The constants must equal exactly 0 and 1, or subscriber behaviour changes. I still need to check where they are declared and make sure the subscriber compares against the same names. The timer arguments, -1, the selected index and 4, stay as they are. A test should confirm that each button still raises the event with the same code and timer pair as before.